Tapping a lot button on the gacha top panel does not reliably start a draw paid the way that button shows. Today the test for this screen only checks that the screen loads with its lot buttons. What's wanted is for a lot tap to go through the same confirm-and-draw path as the pay buttons, and for a test to prove that an orb draw actually happens end to end.

The current test, TheGachaScreenLoadsWithItsLotButtons, opens the gacha from the side menu and only asserts that the Medal lot is shown. It never taps a lot, so nothing covers what a lot tap does. A tap is handled by the panel controller, but the lot button panel does not keep the PayInfo it was set up with in InitializeContent. That means the controller has no pay option to pass on. I'll store the info on the lot panel and add a handler on GachaPanelController that sends it on. Direct pay goes to OnClickDirectGachaButton, orb goes to the top panel's OnClickOrbButton, and anything else goes to OnClickOtherButton, started as a coroutine on the top panel. This reuses the existing confirm dialog flow and avoids a second draw path. The button wiring in the prefab probably needs a look too.

The test becomes AnOrbLotIsDrawn. It records the orb count, the gacha mileage and how many artifacts are held. It taps the Single lot and checks that the confirm dialog shows the current orb count. It then taps Ok and waits for the Skip button. After that it asserts that orbs dropped by 5 and mileage rose by 1. It refreshes the artifact list, expects exactly one new artifact, and checks that its master id matches the first gacha result.